In the final-result screen, the loop that collects quiz card stats from the total list that do not appear in the current game's list uses a flag named `found`. It is true exactly when a card was not found, so it reads backwards. The name should match its meaning, and the results must not change.

Right now, for each `statT` in `statsTotal`, a boolean starts true. It flips to false and breaks as soon as some `statC` in `statsCurrent` has the same `cardIndex`. `statT` is added to `qcstats` only while the flag is still true. So the flag really means "this card is absent from the current stats", but it is called `found`. A reader easily takes the condition as "add cards that were found", which is the opposite of what happens. I'll rename it to `missingFromCurrent` and leave the logic alone. Flipping the flag's sense to match the old name would mean negating the start value, the assignment and the check, and that gives more chances for an error than a rename does.

This is a rename only, so edge cases stay as they are. An empty `statsCurrent` keeps every total stat, and duplicate `cardIndex` values still match on the first hit. It fits the other renames going in at the same time, where `i` becomes `slot`. A test should check that `qcstats` holds exactly the total entries whose `cardIndex` is absent from the current list, in their original order.